The object pool offers two ways to hand objects back, one at a time and all at once, but only the bulk return is really wanted. The explore-return panel also carries Sell and Fuel modes that are no longer needed. Both should go, leaving the pool and panel simpler.

Today ObjPool.PushObject takes back a single object. It ignores null and anything already on m_sFreeObject, deactivates the object, and pushes it onto the free stack. Alongside it sits the all-at-once return, whose comment says every object handed out comes back inactive. Having two return paths lets callers mix per-object and bulk returns, and the guard against double-pushing exists only because of that. I'm dropping PushObject so bulk return is the only way back into the pool, and updating the class summary to match. Before I do, I need to search the project for any remaining callers of PushObject and move them to the bulk call. Any caller that relied on hiding a single object early will now keep it out until the next bulk return.

In the same pass I'm trimming LobbyScene_ExploreReturnPanel down to Type.Normal. That removes m_eType, and the SellsBack visibility then depends only on whether any items exist. OpenPanel keeps its type parameter, so existing call sites still compile as long as none pass Sell or Fuel. I'll check for those too. A test should confirm that after the bulk return, PopObject reuses the existing objects, still inactive, instead of building new ones through the factory.